Inserting or updating a row through the database helper throws a NullReferenceException whenever one of the supplied values is null, so callers can't save records with missing fields. Separately, the transactional insert path runs the same statement twice, which creates duplicate rows. Both need fixing.

The insert and update helpers escape each value by calling Replace on it directly, doubling single quotes and backslashes. A null entry in values therefore throws before any query is built. The fix I'm choosing is to treat null as an empty string before escaping: a ternary in the insert loop and the null-coalescing operator in the update loop. Writing a real SQL NULL would mean restructuring the quoted string.Format output, and '' matches how callers probably use these helpers for text columns. The catch is that a nullable column gets an empty string rather than NULL. I should check that no caller depends on NULL being stored.

In the transaction method, the command first calls ExecuteNonQuery and then ExecuteScalar on the same CommandText, so the statement runs twice. For an INSERT that means two rows, and the scalar result comes from the second run. I'll drop the ExecuteNonQuery call and keep ExecuteScalar, since its result is what the DBNull check reads.

Tests should confirm three things. A null value inserts and updates as an empty string without throwing. Quote escaping still works. A transactional insert adds exactly one row.